When a new one-line group is chosen, the riser graphic and riser type boxes often do not settle on a valid choice. The default riser type comes back empty or wrong. A stale graphic or type that does not belong to the new list can stay selected. The boxes should always end up on an entry that exists for the current group and graphic, and the one-line diagram should reflect it.

In the group-change path, after saving firstOneLine.Name as the riser graphic, the code asks OneLineDiagram.EquipmentGraphics.TypeList for the available types. It passes firstOneLine.Name, but the lookup probably wants the family file, so I should pass firstOneLine.File instead. As it stands the type list is probably empty, which means no default type gets saved. The validity checks also test riserGraphicsItemSource and riserTypeItemSource, the backing fields. Those fields are probably filled lazily by the public RiserGraphicsItemSource and RiserTypeItemSource getters. The comments describe the list as rebuilt for the new group or after the type box is unlocked, so at the time of the check the fields likely still hold the old list, or null. The stale selection then passes the Contains test, or FirstOrDefault picks an entry from the old list.

The fix is to read the public properties so the rebuild runs before the check. Clearing and refilling the fields by hand would duplicate the getter logic. I keep riserGraphicsSelectedItem and riserTypeSelectedItem as fields in the checks, because only the list needs refreshing. Assignment still goes through the public setters, which save the value and, for graphics, update the type box. One edge case is an empty new list: FirstOrDefault then yields null and the selection is cleared. Tests should cover three things. Switching groups selects the first graphic of the new group. A type that is invalid for the new graphic is replaced by that graphic's first type. The saved default type comes from the file-based lookup.